The native interop declarations for the Windows Terminal Services API still carry a session enumeration entry point and its session-info struct. Nothing needs them any more, and the UI pipe server still has a constructor taking an explicit pipe suffix that only a test used. I want this dead surface gone so the interop layer holds only what is actually called.

The WTSAPI32 interop class declares WTSEnumerateSessions (the W entry point) together with the WTS_SESSION_INFO struct of SessionID, pWinStationName and State. Session handling probably now relies on the WTS_SESSION_INFO_1W form and WTSFreeMemoryEx, and WTSQuerySessionInformation stays. If so, the older enumeration import and its struct are leftovers. I still need to search the project for any remaining caller of WTSEnumerateSessions or WTS_SESSION_INFO before deleting them. WTSFreeMemory is probably still needed for the query buffers, so I keep that one. WTS_CONNECTSTATE_CLASS may still be used by the 1W struct, so I leave it.

Alongside this, UIServer drops its overload that takes a string pipeSuffix. It should keep only the useOptionalSuffix form. The engine-to-UI test then has to build both ends the way the real UI and engine do: UIServer(handler, true) and UIClient(true). With no suffix on the command line here, both sides resolve the same pipe name through GetUniquePipeName. The test should still confirm that prompts and strings pass through and that the handler's answers come back. Whether UIClient's own string-suffix overload remains needs a look.